Singleton managers get reached two ways across the codebase. Some call sites go through the generic base, as in MSingleton<SkinManager>.Instance. Others use the plain SkinManager.Instance, and both forms appear in the same files. The lookup, such as SkinManager, WeeklyChallengeManager, SubwayController and SoundManager, should read one way everywhere. The behaviour must not change, so that call sites are easier to read and search.

In CollectableItem, the visibility check and the consume handling reach WeeklyChallengeManager, SkinManager and SubwayController through MSingleton<T>.Instance. Managers that derive from MSingleton<T>, such as GameData, should expose the same static Instance through their own type name. Coin already writes Fasade.Instance next to MSingleton<SoundManager>.Instance, so both spellings already work. Probably every one of these classes derives from MSingleton of itself. That needs a quick check per class, because the short form only compiles if the class inherits Instance. The lolipop roll, the unique-skin availability check and the portal teleport call stay exactly the same. Only the way the instance is named changes.

I could keep the generic form everywhere instead. But the short form is shorter, and it already shows up in the same files. The same rewrite goes through InteractiveManager, GsController, GameData, MissionManager, the sound FX hooks, TutorialTrigger and others, so that no mixed usage is left. There is no new behaviour to test. The existing gameplay should behave as before, and a full compile is the real check that each type exposes Instance.